Calling WaitToLoad on a filter view model after its members have already finished loading blocks forever, because the wait only returns when the next load completes. It should return at once if nothing is loading. A cancelled hierarchy load also leaves the filter stuck, so later searches never request the hierarchy again. Stale hierarchy results should not fill the filter after the hierarchy changes.

WaitToLoad currently calls _waitToLoad.Reset and then WaitOne. Because of that, a load that has already called Set is wiped out, and the caller hangs until some later load completes, which may never happen. The fix is to move the Reset to the point where a load begins, in the branch where _providerSimultaneouslyCalls is 0 and IsLoadingMembers becomes true. The event then stays signalled between loads, and WaitToLoad can simply wait on it. I will keep the Reset ahead of the handler hookup so a fast completion cannot signal and then be reset.

In the one-shot LoadMembersCompleted handler for search, the cancelled path returns without clearing _hierarchyIsLoading. That flag stays true, so searches never ask for the hierarchy again. I will clear it before ClearSelect. In the fill path, I will only use resultHierarchy when it is the current Hierarchy, so that a late result for another hierarchy is ignored. A test should load filter members synchronously, check that IsLoadingMembers is false, and then check that WaitToLoad on a background thread returns within a timeout.